EnumParser<T> fails outright for any enum where two members share a value: building the name lookup throws, so no name of that enum can be parsed. Every member name, aliases included, should parse case-insensitively, and other threads should never see a partly built lookup.

Today the lookup is filled from Enum.GetValues, keyed by each value's ToString. Two members with the same value produce the same ToString text, so Dictionary.Add throws ArgumentException and the enum is unusable. Even without the throw, the alias name would never be a key. Names that differ only in case also collide under OrdinalIgnoreCase. On top of that, s_mapping is assigned first and filled afterwards. If the outer null check runs outside the lock, as it probably does, another thread can read a half-filled map.

I will walk Enum.GetNames instead and key each name to (T)Enum.Parse of that name. That gives aliases their own entries. I will use the indexer, so that for case-only duplicates the last name wins rather than throwing. I will fill a local dictionary and assign s_mapping only once it is complete. Numeric strings still never match, and a non-enum T still throws, now from GetNames.

The tests should use an enum with an alias, such as Small = 1 and Little = 1. They should check that "little" parses and that a normal member such as Large still resolves.